Uploading a release package larger than the server's default request body limit fails. Admins need to upload packages up to the size the release rules allow (up to 2 GiB), and those packages must download again intact. Today a package of a few tens of megabytes is rejected at upload, so larger software cannot be published at all. A test against a real Kestrel host should show that a package of that size uploads, publishes and downloads whole.

The package upload endpoint reads the multipart form with FormFileAsync("package") and streams it into StorePackageAsync. It carries no size metadata, so the server's default request body and multipart limits apply, and these are far below the 2 GiB the release rules accept. I am raising the limits on that one route with RequestSizeLimitAttribute and RequestFormLimitsAttribute, not changing them globally. That way every other endpoint keeps its defaults. The request size gets 64 KiB on top of 2 GiB so the multipart framing around a maximum-size file still fits. The multipart body limit itself is exactly 2 GiB.

The existing CatalogTests use the in-memory test server, which probably does not enforce Kestrel's body limit. A test there would pass with or without the fix. So I am adding a KestrelServer fixture that derives from SoldaFenServer and calls UseKestrel(0). A separate LargePackageTests class then builds a zip holding about 31 MB of random bytes. It stores the entry uncompressed so the archive stays past the default limit. The test uploads it through the package route, publishes, downloads, and compares the SHA-256 against release.Sha256. This checks both the upload limit and that the download returns the whole file. It reuses CatalogTests.Software and CatalogTests.Form, which probably need to be reachable from the new class.